The configurator's MainForm and the EDI SFTP dialog still use the old settings type names: SftpBulkFileListenerConfiguration, GatewayListenerConfiguration and RalnodexSftpDeliveryConfiguration. The shared settings types are being renamed to the Options naming, and the configurator has to follow so that it compiles and stays consistent with the service side. The SFTP listener helpers need to take and return the renamed type with no change in behaviour. Cloning, protecting and unprotecting secrets, populating the editor, identity matching and validation should all work exactly as they do now.

The SFTP part of MainForm is built around SftpBulkFileListenerConfiguration. CloneSftpListener copies a mapping field by field and fills blank PayloadType and CustomEventType with defaults. ProtectSftpListener and UnprotectSftpListener each clone first and then build a new instance with the password, key passphrase and Service Bus connection string encrypted or decrypted. PopulateSftpInputs fills the editor. SameSftpListenerIdentity, ValidateSftpListenerCollection and ValidateSftpListener check the mappings. All of these name the type in their signatures, and the three builders also construct it.

The need is a rename. The listener and delivery settings types now use the Options naming, so the SFTP mapping type becomes SftpBulkFileListenerOptions. The gateway listener becomes GatewayListenerOptions and the Ralnodex SFTP delivery settings become RalnodexSftpDeliveryOptions. Every use in the configurator has to follow or the project won't build. I change only the type names. Bodies, property names and logic stay as they are. The object initializers still set Name, Enabled and the other properties in the same way, so the renamed type must keep the same property set, and I'll confirm that where it is defined.

Another option would be a type alias, or keeping the old name as a thin subclass, so the configurator would not need touching. I'd rather not. An alias per file scatters the old name around, and a subclass would let two spellings of the same settings exist side by side. That risks serialization surprises when the saved configuration is read back. A plain rename keeps one name everywhere.

What else has to change: the other MainForm partials. That covers the field declarations for _listeners, _sftpListeners, _ediListeners and _ralnodexSftp, and the gateway listener helpers such as BuildListenersForSave, ListenerFromInputs, CloneListener, PopulateListenerInputs, SameListenerIdentity, ValidateListener and ValidateListenerCollection. It also covers both ValidateInputs overloads and TestEdiSftpConnectionAsync. EdiSftpDialog needs its Mapping property and constructor parameter updated. Any remaining references elsewhere in the solution probably need the same treatment, and a build will surface them.

The edge case I care about is the on-disk configuration. If the settings are serialized by property name, the type rename should not affect existing files. But if anything records type names, or the JSON section names were tied to the old class names, loading older entries could break. That still needs a look. The defaults for blank PayloadType ("HL7") and CustomEventType ("CustomData") live in CloneSftpListener and are untouched. The UnprotectIfNeeded path for unencrypted values also stays as it was.

A test should load a saved configuration written before the rename and confirm that the SFTP and EDI mappings come back intact. It should check that a blank PayloadType still loads as HL7 and that the protected secrets still round-trip through protect and unprotect. It should also confirm that SameSftpListenerIdentity still treats names that differ only in case as the same mapping.